Swiping a client in the client list and tapping delete does nothing, because the handler behind it is empty. Deleting should remove the client on the server and refresh the list so the client is gone. If deletion fails, the user should see the error.

Right now DeleteClient in the client list view model has an empty body, so the swipe action's command runs and returns without doing anything. The swipe buttons pass in the row's ClientSearchResult. I can cast obj to that type and call BelvevelRestService.DeleteClient with its Id. I'd rather not pull the row out of the local collection by hand. The list is paged and grouped by letter, so removing one item locally could leave an empty group or throw off the paging offset. Calling ResetItems and then LoadMoreClientItems reloads from the first page, and the server decides what is in the list.

I wrap the call in App.ShowLoading and HideLoading, with HideLoading in a finally block so the spinner always clears. Any exception goes to App.DisplayAlert with the Error and OK resources, matching how the other view models report failures. A test should delete a seeded client with a swipe, then check that the client's record is gone from the server and that the name no longer appears in the list.